The spline evaluation code names its variables in a misleading way. The segment index is called `round` and the local parameter inside that segment is called `repeat`, even though nothing is rounded or repeated. The comment above already talks about segments and `s`. The names should match that vocabulary so the cubic evaluation is easier to read and check against the math. Behaviour must not change.

The method scales t by Num and floors it to get an index. It clamps that index to the range 0 to Num - 1 and subtracts it from t to get the fractional offset. It then evaluates a cubic in Horner form for x, y and z using the a_, b_, c_ and d_ coefficient arrays of paramX_, paramY_ and paramZ_. The comment above describes this exactly: with 5 points Num is 4, so t=0.6 becomes 2.4, which is segment 2 at s=0.4. The code, however, calls those two values `round` and `repeat`. `round` also reads like a rounding operation, which suggests a round-to-nearest that is not happening, since the call is Mathf.Floor.

I am renaming `round` to `segment` and `repeat` to `s` so the code and the comment line up. The index stays an int taken from Mathf.Floor. The clamping conditions stay the same: values below 0 become 0, and values at or above Num become Num - 1, so t=1 still evaluates the last segment at s=1. The Horner expressions keep their structure and only take the new names. Both are locals, so nothing outside the method is affected. Any existing test of the evaluation at t=0, t=1 and an interior value like 0.6 should give identical positions.